Saving a setting through the configuration classes fails when the file doesn't already contain that key, as with an older or empty config file or a newly introduced setting. Setters should add the missing key and save it, so upgrades and fresh files keep working.

Each configuration class writes through a private set(key, value) helper. It indexes config.AppSettings.Settings[key] and assigns to .Value. When the key is absent, the indexer returns null, so the assignment throws. Any file written before a setting existed, or one that starts empty, therefore can't be updated. The fix is to check for null in set(): update the value when the key exists, otherwise call Settings.Add(key, value), then save as before. This goes in the shared private helper rather than in each property, so every setter benefits. The connector, eG manager and other config classes each carry their own copy of the helper, so all of them need the same guard.

The test should start from an empty file for each class and set one property on each. ConnectorName covers the connector config, eGSecondaryManagerURL covers the manager config, and BidirectionalLastRunTime covers SetupConfiguration. For each, it should read the value back. For the DateTime, it should reread through a fresh SetupConfiguration to confirm the saved value round-trips.